Several aggregate constants point at the wrong standard NodeIds: Total, StandardDeviationSample, Range and Delta. A history read that asks for one of these aggregates either gets a different aggregate from the server or is rejected as unsupported. Each constant must refer to the aggregate its name and comment describe, so that processed history requests return the intended calculation.

The class holds well-known aggregate NodeIds as strings in the standard namespace. The code sends them as the aggregate type in processed history reads. Four of them look like neighbouring or mistyped numeric ids. Total is "i=2348", StandardDeviationSample is "i=11427", Range is "i=2353" and Delta is "i=11286". A server resolves these to some other node, probably a different aggregate, so the request fails or quietly computes the wrong thing. I am correcting them to the standard ids: 2344 for Total, 11426 for StandardDeviationSample, 2350 for Range and 2359 for Delta. Minimum, Maximum, Count and TimeAverage stay as they are. I am keeping the string-constant form rather than adding a lookup by browse name, because callers already depend on these names and the values are fixed by the specification.

The same kind of wrong NodeId error appears in the FileType method ids and the condition and shelving method ids, and those are being corrected at the same time. Callers that compare or log these strings probably need no change, but that still needs a look. A test should check each aggregate constant against the standard nodeset, or browse a live server and confirm that each node's BrowseName matches the constant's name.